The fishing tests don't really shoot fish. The hit test keeps a fish still, aims at a fixed screen point, tags the fish and calls the bullet's trigger handler by hand, so path movement, aiming, bullet flight and engine collision are never tested. Fish recycling after a catch isn't checked either. I want the shot tests to tap on a fish that is actually swimming and let the real bullet and physics hit it. The suite should also cover a Boss being caught in the Boss room, locking onto the tapped fish, and using ten full-screen bombs at once.

Today the hit test goes through a helper, ShootAndHit. It records the UIBullet objects the robots already own, sets the mouse to a fixed point at (0, 300, 0), clicks the room collider, and finds the one new bullet. Then it tags the fish "fish" and calls bullet.OnTriggerEnter with the fish's BoxCollider. Besides asserting that a new bullet exists, the test only checks that NormalFish.IsFishDead is set and that the battery shows 100002. Nothing proves the fish moves along its path, that the tap aims the cannon at it, or that the bullet reaches it under the engine's physics. Those are the parts most likely to break, so the test passes while they stay unchecked.

I'll replace the helper with a plain Shoot(room, target). It sets the mouse to the target's current world position and clicks that room's collider. Everything after the click belongs to the game and the engine. Taking the room prefix as a parameter lets one helper serve both the normal room and the BOSSRoom.

The catch test first waits until the fish's x has moved more than 1 past its start, which proves the path is running before I aim. After the shot it waits for the battery to show 99999, the gold the server returns for gunShoot, and then 100002 from onDeleteFish. That way both server replies show up in order. Instead of IsFishDead it waits for the fish to go inactive and checks that FishPoolMngr's mFish_ID_Dictionary no longer holds 101, so recycling is checked too.

Robots fire as well, and with real physics their bullets can hit the same fish and send hurtFish. That is probably why the energy-cannon test's hurtFish route gets scoped to chairID=0, so only our own hit triggers the catch push. The Boss script likewise keys loadSceneDone and hurtFish on roomID=2001. These qualified route keys depend on the fake server matching on request fields, which I still need to confirm. A second risk is aim: the fish keeps swimming after I read its position, so the test relies on the bullet being fast enough to meet it.

The Boss test opens the hall entry 1001 and waits for the first card's BossName to read 黄金巨鲨. It taps Btn_Challenge and waits for FishPoolMngr.CurBoss. The server script pushes onOutBoss for boss 2002 after the scene loads. Because the Boss swims the other way, I wait for its x to fall more than 0.5 below the start, then shoot it. The hurtFish reply pushes onCatchBoss with gold 150000, and that value must appear on Player_0's baseTf3/money.

Two more skill tests fill gaps. For lock, I tap baseTf3 and wait for LockFishSkill.isLockState, buying with diamonds if none are owned. Then I put the mouse on fish 201 and click the collider, and assert that lockFish is that fish's NormalFish. This checks the engine's raycast picks the tapped fish. For the full-screen bomb, I open the select bar, tap the 10 entry, and wait until its CD sprite's fillAmount goes above 0. That shows the multi-use went through and cooldown started.